When the checked analyte sits inside a group submenu of the analyte menu, asking for the currently selected analyte's display name returns an empty string. The lookup should search group submenus the same way checking and unchecking do, so grouped analytes are reported correctly.

Right now GetCurrentSelectedAnalyteDisplayName goes through tsmi.DropDownItems one level deep. For each ToolStripMenuItem it returns item.Text if that item is checked. The check and uncheck methods, by contrast, recurse into children. So when the checked analyte lives under a group item, nothing at the top level is checked, the loop finishes, and the caller gets string.Empty, as though no analyte were selected. The fix is to have the lookup follow those same methods. When an item is not checked, I call the function on that item. If the call returns something non-empty, I return that. Otherwise I move on to the next sibling.

I want to keep the first-match-in-menu-order behaviour. A checked direct child still wins over anything deeper under it, and the existing null guard on tsmi probably ends the recursion on leaf items. I also need to update the comment that describes the old one-level limitation. A test should check an analyte inside a group submenu and confirm that its text comes back, not an empty string.